The program editor still refers to block kinds by their old FilterKind names: Comment, Expression, GlobalParameterAccess and others. The enum now uses different names, so the editor code should use the current ones. That keeps the editor compiling and keeps comment, expression and parameter-access blocks creating the right visual blocks.

This method switches on instance.FilterType.FilterKind to decide which block to yield. Comment gives a CommentBlock, Expression gives a MinimalExpressionBlock, and GlobalParameterAccess gives a MinimalGlobalParameterAccessBlock. The enum members have been renamed to CommentBlock, ExpressionsFilter and ParameterAccessBlock, so these case labels no longer match. I only need to map each case to its new member. The block classes and their constructor arguments stay the same, and the default branch is untouched.

The same renaming reaches other editor files. The keyboard handler checks Comment and Expression. The connection code checks Expression, Macro and ParameterAccess. The add-port menu checks Macrofilter, Formula, GlobalParameterAccess and Native. Formula and Expression both fold into ExpressionsFilter, so I must check that nothing now branches twice on the same value. The queue rule's QueueOperation becomes QueueAccessBlock. A test should build one instance of each kind and check which block type comes back.